The camp ladder test fights a full match but never checks what players see inside the arena. While in the camp battle, the main left list should show the ladder's rank page with the fight's roles. Its task toggle should open the camp points' leaderboard, with a row for each role. Today that path is neither exercised nor pinned by the tests, so a regression in the arena's left list or the camp points window would go unnoticed. I want the camp ladder test to confirm this behaviour mid-fight, before the fight is decided, and still end in the settlement window as it does now.

FightInLadder opens the ladder window for both players and has them match. It then waits until each sees the map and the arena main window, and bob clicks the skill until the result shows. Nothing runs between arrival in the arena and the killing blow, so a test has no place to look at the in-arena UI. The cleanest way to give it one is an optional callback invoked after both players are in the arena and before bob attacks. The default of null keeps the other ladder callers unchanged. The other option is to duplicate the whole fight sequence inside the camp test, which would copy the matching logic and drift from it over time.

In the camp test, gus first waits for the rank-arena panel's My_hurtPanel/theName under the main left list. That shows the ladder's page has rendered. He then clicks m_uiToggleTask and waits for some leaderboard row whose m_uiName ends with hal's role name followed by the closing tag and quote. Matching on the line start and line end avoids depending on row order or on the clone index. I need System.Linq for Any and System for Action. The lambda declares a local named hal that shadows the outer PlayerRun hal. I should check that this compiles; C# may reject it, and a different name such as halName would be safer.

For the UI to be observable at all, these panels need window-to-panel mappings in the player's UI table. Those are the rank arena panel, its score rows and the leaderboard model rows. ShowTianti also should probably resolve to Mt_Ladder so the left list picks the ladder page. The remaining client pieces still need a look. The test pins down three things: the left list appears in the arena, the toggle opens the camp points window, and a row there carries the opponent's role name.